The wizard settings actions editor opened for a relationship lists every relationship in the wizard settings instead of that relationship's actions. It should list only the owning relationship's actions, each showing its description alongside the owner's code and version, so administrators edit the right items.

Right now the Elements property returns Global.Instance.WizardSettings.Relationships.GetBaseList(). That means the grid fills with every relationship, whichever owner the form was opened for. GetDataSet then casts each item to Project_Wizard.Relationship to read Code and Version. That cast only works because the items really are relationships. Once the list holds actions it would fail. The form already knows its owner through m_ownerElement, so I'll source Elements from m_ownerElement.ActionList.GetBaseList(). In GetDataSet I'll keep item.Desc and take code and version from m_ownerElement rather than casting each row. Actions probably don't carry those fields themselves anyway. Column order stays description, code, version to match OnInitializeColumns, and I'll update the comment to say this.

A test should open the form with OwnerElement set to a relationship that has a non-empty ActionList. It should then check that the row tags of lw_elements equal that ActionList in order. Whether a null owner needs handling still needs a look.